The new counter-sale and charging logic in the branch facade cannot be completed because the entity model lacks data it needs.

Payment methods do not say whether they are counted at cash counts, whether a register may close negative, whether payments can be changed after the register closes, or what message the cashier sees. Bank promotions cannot be limited to a branch or a date range. Product promotions carry no discount, minimum quantity or target product. Commission rules have no rate, threshold or employee role. There are no discount coupons.

Payment plans need a stable display order. External invoice results need a link to their invoice.

The entity classes for payment methods, card plans, promotions and promotion groups only describe who accepts what. `TipoMedioPago` has flags such as `EsDepositable` and `HabilitadoCobranza`, but nothing about cash counts or closing the register. `TipoMedioPagoEmpresa` only pairs a company with a currency. The bank promotion over a payment plan carries weekdays, amount ranges and absorption percentages, but no branch and no dates. The promotion with `TipoPromocionComision` and `Color` has no discount of its own. The facade code being written for counter sales and charging needs more than this. For example, it fetches "the financial promotions of the branch in force today" and leaves the weekday check to whoever displays them. So the date window and the branch have to live on the entity.

For payment methods I'm adding three booleans: `SolicitarEnArqueo`, `CierreCajaNegativo` and `ModificarCobranzaCajaCerrada`. I'm also adding a per-company, per-currency `MensajeCobranza`, since the message a cashier sees can differ by currency. On the bank promotion I'm adding an optional `Sucursal`, where null means every branch, plus optional `FechaDesde` and `FechaHasta`. An `IsVigente` property compares both bounds by `Date` against `DateTime.Today`, inclusive at both ends. An open bound counts as unlimited. I'm keeping the weekday flags as they are, so vigency and weekday stay separate checks. `PorcentajeInteresAbsorcionEmpresa` becomes nullable so that "not configured" is distinct from zero. That matches `PorcentajeInteresAbsorcionBanco`, which is already nullable. Any code that reads it as a plain double will stop compiling or will need `GetValueOrDefault`, so those call sites still need a look.

The promotion gains `Descuento`, `CantidadMinima`, an optional `ProductoEmpresa` (null meaning all products) and an optional `Accion` message. The promotion-in-group entries gain the commission fields `PorcentajeComision`, `ImporteMinimo` (nullable, meaning "always") and `TipoEmpleado` (null meaning every role). These fields go on the group entry rather than the promotion, next to the existing plan-disabling rules. The same promotion can then mean different things in different groups. `GrupoPromociones` gets an optional `Sucursal`, so a branch's own group is distinguishable from a commissions group. I considered a separate commission-rule entity instead. Reusing the group mechanism keeps the enabled-promotions filtering the group already has.

`PlanPagos` implements `IComparable<PlanPagos>` so lists can simply be sorted. The order is by card name, then `Cuotas`, then `Nombre`, using culture-aware comparison. A null argument sorts before this instance, returning 1. A plan without a card compares with a null name, which `string.Compare` places first. I prefer this over ad hoc `OrderBy` chains in each screen because every caller gets the same order. `CuponDescuento` is a new plain entity: client, email, code, discount, issue and expiry dates, and a used flag. `PropiedadExternaFactura` gets a back-reference to its `Factura` so it can be stored and loaded on its own.

All of these need matching persistence mappings and columns. Whatever maps these entities probably has to learn the new properties, the nullable column and the new table. I should check that before relying on the facade queries.

Tests should cover `IsVigente` with bounds equal to today, yesterday and tomorrow, including times of day on the bounds and null bounds. They should cover `CompareTo`: null other, a null card, equal cards with different installments, and a tie broken by name. They should also check that sorting a mixed list gives card, then installments, then name.